The flag that `HandleAfterDispatchedLoadsFinished` passes by reference to `ApplyLoadRequestValuesToTicket` is called `goToHomePage`. The name says nothing true about what the flag controls, so it misleads anyone reading the flow. It should be renamed to state its real meaning. Behaviour must not change.

In `HandleAfterDispatchedLoadsFinished`, `goToHomePage` starts as true. It can only become false when a load request is selected, because `ApplyLoadRequestValuesToTicket` takes it by ref. When it stays true, the method goes on to the tank agreement prompt and then the next step. So it does not mean "go to the home page". It means "carry on with the flow". Someone reading this could easily assume a home-page navigation that never happens.

I will rename it to `shouldProceed` and update the comment that talks about leaving it false, so the name matches what gates the agreement page and the next step. The sibling method `ApplyAfterTheFactLoadRequest` in another file calls the same helper with a local named `resetForm`. That gets renamed to `shouldProceed` too, so the ref argument has one name at every call site. The helper's own parameter name probably deserves a check for consistency. This is a pure rename, so no logic changes and no new test is needed. Existing tests of the agreement-prompt path should still pass unchanged.